Received packets with a bad CRC are still reported as valid, and a 32-bit value whose top byte is 0x80 or more reads back wrong. Corrupted frames must be flagged as CRC errors, and every unsigned 32-bit value must round-trip unchanged, so settings stay intact.

In the receive state machine, a CRC mismatch first sets CRCError, writes "CRC Error" to the trace, and then sets _pkt_state back to GotValidPacket. Callers therefore never see the error, and the damaged frame is used as good data. The fix is to leave the state at CRCError. The 32-bit getter has a separate fault. It shifts the top byte in int, so any value of 0x80000000 or more turns negative before the cast to ulong. Shifting that byte as a long keeps the value positive, and the lower bytes can stay as they are. The old comments that describe the wrong behaviour should go.

For the tests, the existing CRC-error test flips a bit in the frame. It should also assert that the packet returned by Feed ends in the CRCError state, so Feed has to hand back the packet. A second test builds a WriteSetting packet that carries 0x89ABCDEF, feeds its bytes in, and reads back the same ulong with GetUlong(4). Other code probably relied on the old GotValidPacket state after a CRC error, so the callers that handle a failed receive still need a look.